The WinForms code mixes fully qualified names like System.Drawing.Color and System.Windows.Forms.MessageBox with the short forms used elsewhere in the same files. In the install wizard, for example, some colour assignments say System.Drawing.Color while their neighbours just say Color. The tray context does the same with Application, MessageBox and DialogResult. This inconsistency makes the code noisier and harder to scan. We want one consistent, short naming style across these UI files, with no change in behaviour or appearance.

In InstallWizardForm the button styling method sets the primary button's ForeColor and hover/pressed colours through System.Drawing.Color, and the secondary button's backgrounds the same way. The two link label initialisers set ActiveLinkColor with System.Drawing.Color.FromArgb(255, 170, 90). Yet in those same initialisers BackColor is already written as Color.Transparent. That shows the short Color name already resolves to System.Drawing.Color in this file. The long prefixes are redundant, so dropping them changes nothing the compiler produces.

I keep every ARGB value exactly as it is: 255,150,75 and 215,110,35 for the primary button, 48,46,72, 58,56,88 and 42,40,64 for the secondary, and 255,170,90 for the active link. This is purely a readability pass, so no colour may drift. TrayAppContext gets the same treatment: Application.Idle, MessageBox.Show, MessageBoxButtons, MessageBoxIcon and DialogResult lose their System.Windows.Forms prefix.

The one place I leave qualified is System.Windows.Forms.Timer. There the prefix disambiguates from the other Timer types that are probably in scope, and removing it could silently bind to the wrong type. Any name that could collide with a type from another imported namespace also needs a quick check before shortening. Since the result is identical, I don't think a new test is warranted. A clean build with no new ambiguity errors is the real check, plus a quick look that the wizard buttons and links still render with the same colours.